The helper that applies the ethnic-group correction to FEV1 before estimating lung age (ELA) is misspelled "ethniGroupCorrectionELA". It is missing the "c" in "ethnic". Every predicted-value set that computes ELA calls it, so the typo spreads across the codebase. It also makes the method hard to find by searching for "ethnic". Please correct the spelling of the method and of every call site. The lung-age calculations must produce exactly the same numbers as before, with no change in formulas, age bands or rounding.

In this file the ELA calculation is split by gender and by age band. Each branch inverts an FEV1 reference equation: it takes the corrected FEV1 from VALNEVIA_ATS_EtnhicCorrection.ethniGroupCorrectionELA(fev1MeasuredValue, Patient), adds or subtracts a constant and a height term, divides by an age coefficient, and rounds with Math.Round to zero decimals. The first gender block covers ages 19 to under 70 and 70 to 99. In both bands it then clamps the result so it is never below the patient's age and never above 95. The second block applies the same inversion with its own coefficients and no clamping.

The only problem is the name. The logic is fine, but the method is spelled "ethni" instead of "ethnic". The fix is a straight rename of the method where it is declared, then an update of every caller to the corrected spelling. Other predicted-value files make the same call, including the Japan set and several others, so they need the same one-word edit. Otherwise the build breaks.

I am choosing a hard rename over keeping the old name as an obsolete forwarding wrapper. The callers all live inside this project, and the compiler will flag any I miss. A wrapper would just leave two names for the same thing. I am deliberately keeping the scope narrow. The containing class VALNEVIA_ATS_EtnhicCorrection has its own transposed letters, and the inline comments still say "etnhicGroupCorrection". Renaming the class would touch far more code, so I leave it and the comments for a separate pass.

Before committing I should search for the old spelling as a plain string, not just as a symbol. Anything that looks the method up by name, such as reflection, configuration or logging, would still compile but fail at runtime. I expect none, but it needs a look. The arithmetic in every call must stay exactly as it is: the signs around the correction term, the constants, the divisors and the rounding. Only the identifier should differ.

For tests, the build is the main guard, since any leftover caller fails to compile. A regression test should also pin ELA outputs for fixed inputs: a given height, FEV1 and ethnic group in each age band of each gender. That proves the values are unchanged. In particular, the clamping in the first block should still return the patient's age when the raw estimate falls below it, and 95 when it exceeds 95.